The sky-map table drawing code and the projection helper are harder to read than they need to be. Many values are copied into short-lived locals only to be formatted or passed on once. The projection out-parameters are named x and y, then copied into dist2D and angle a few lines later. An unused System.AddIn import also sits at the top. I'd like this tidied so each value is used directly and the projection results carry meaningful names from the start. The drawn tables, the footer text and the position data produced must stay exactly as they are today.

In the table routine each cell or footer value goes into a temporary before being formatted: baseLineLength, hight, area, sectorAngle, circularProjectionArea, skyMapCircleArea and skyRate. Each is read once, right away, inside a string.Format call; most of these are nested calls that build the decimal pattern from addInSettings, while circularProjectionArea and skyMapCircleArea use formatString. The horizontal-line loop does the same with rowWidth, which only repeats tableWidth. None of these locals is changed or reused, so they add lines without adding meaning. I will pass data.baselineLength, data.hight, data.triangleArea and the triclinicSkyRateAttribute fields straight into the format calls, and use tableWidth directly for the line end point.

The projection helper is the worse case. It declares x and y, comments that x is the projected distance and y the bearing, hands them to GetOrthographicProjectionDistanceAndAngle as out arguments, and then copies them into angle and dist2D. A reader has to keep a mapping in mind until the copies. I will name the out variables dist2D and angle when I declare them and update the comment beside them. That makes the copies pointless, so they go. The same applies to distr, which only mirrors dist2D, and to postitionDataItem, which is built and returned at once. I will return a new PositionDataItem directly, passing dist2D in the slot where distr went.

Why not a larger restructure, such as a shared helper for the repeated string.Format(string.Format("{{0:f{0}}}", ...)) pattern? That pattern repeats all over, and a helper would be tempting. But it changes call shapes and is a separate decision. This pass should stay purely local and easy to review as behaviour-neutral: the same expressions in the same order, with fewer names.

The edge cases are about proving nothing shifts. Reading the fields directly inside the format calls gives the same values, because nothing between the old assignment and its use changes them. The rounded-total logic that follows the area cell keeps working on the formatted text, not on the removed local. The Math.Acos call still gets dist2D / hemisphereRadius. A ratio outside [-1, 1] still yields NaN as before, which this tidy-up neither fixes nor worsens. The explanatory comment using x = R·cos(h) is math notation, not the variable name, so I leave it. On the early return, the helper still returns null when the projection call reports false.

For the System.AddIn using, it probably has no remaining consumers in this file, but I still need to build to confirm it, since removing a needed import would fail at compile time. In related files I am doing the same kind of cleanup. There I drop a System.Windows using, fold array.Length into loop bounds where the array is never reassigned, and inline a returned TriclinicSkyRateAttribute. I also remove an unused length and a centerPoint local. I should check that nothing later in that loop reads centerPoint before I delete it.

A test should pin the output, not the structure. Drawing the sky-map table for a fixed set of triangles should give the same line end points and the same cell and footer strings, including the sector-angle line and the sky-rate formula line, under the configured decimal settings. For the projection helper, a known sampling point, radius and baseline should yield a PositionDataItem with the same distance, height, angle, angleDegH and projected distance as before, and null when the projection fails.